The host device tests pass even when the app shows an "Application Exception" alert, so real crashes can hide behind a green run. Any such alert should fail the test. The exception is a scenario whose job shows a specific alert on purpose.

At present the runner launches the device and returns the printed screens, and nothing in the runner checks for the "Alert: Application Exception" line. I plan to scan the combined screens for every such alert and assert that its message line equals an expected text, which defaults to none. An alert with an unexpected message then fails with the alert text as the assertion message. The alternative is for each test to assert on the screens itself. That would only catch what a given test happens to look for, so a shared check in the runner is better.

Some tests trigger the alert on purpose. The salesperson override test types a wrong manager password, so it expects "Invalid credentials.". The test that stops the server expects the no-network message. Both need to pass their expected text. The fixture's Run keeps its current behaviour and delegates with null, so every other test now fails on any exception alert. The regex should accept either line ending.